The project doesn't build against the iTextSharp library it now references. That library names the letter page size `PageSize.Letter` and colours like `BaseColor.Black`, not the all-caps forms. Some files also import namespaces it lacks, such as the PDF text parser. PDF generation needs to compile again.

In this file the policy report builds its document with `iTextSharp.text.PageSize.LETTER`. It also imports `iTextSharp.text.pdf.parser`, which nothing here seems to use. The referenced iTextSharp build probably exposes the page size as `PageSize.Letter` and has no parser namespace, so both lines fail to compile. Margins of 0 on every side and the letter size itself stay the same. Only the member name changes, so the page geometry should be identical.

I could add an alias or helper that maps the old name, but renaming each call site is simpler and keeps the code in line with the library's own API. The same rename is needed at every `PageSize.LETTER` and `BaseColor.BLACK` use across the project. Unused parser, io and Selenium imports come out too. Any other dropped imports still need a look for remaining uses. A test should confirm the project builds and that the generated poliza.pdf is still letter-sized with zero margins.